The live wallpaper glow record names its colour field "Hue", but that value is never a hue. It is a position in the palette's colour array. The name misleads anyone reading or building blobs, so the field should be named for what it actually holds.

Right now LiveBlob carries an int called Hue, and LiveColor reads it as glow[b.Hue % glow.Length]. So it is an index, wrapped modulo the palette length. The documentation already says this: "one of the palette's colours, taken round." Someone seeing Hue would expect a degree value from 0 to 360 and might feed one in. Because of the modulo, that would silently pick some unrelated palette entry. Renaming the positional record parameter to ColorIndex fixes the misunderstanding at its source. I'm not adding a comment next to a wrong name, and I'm not converting real hues into colours, which would change the rendering.

The behaviour stays exactly the same, including the wrap-around for indices past the palette length. Every reference to Hue has to follow the rename, and because it is a positional record, so do any named arguments used at construction. The blob list and any tests probably use it and still need a look. A test should check that LiveColor returns glow[i % length] for indices within range and beyond it.